Singletons are reached in many inconsistent ways across the project. GameManager is reached through `i` in some places and `instance` in others. Sound goes through several separate accessors: AudioScript, Audio, SoundManager.Instance(), AudioManager.instance, and GetComponent on the GameManager. This makes the code hard to follow and to refactor. Every script should reach the game manager and audio through one uniform `Instance` entry point.

The scissors controller currently reaches the game manager through `GameManager.i` in three places. One is the OnStart callback of the move tween, where it plays `assetAudio[2]` as the finger starts toward the scissors. Another is the completion of that cut, where it enables and plays `assetAudio[3]`. The last is the reopen tween's OnStart, which plays `assetAudio[3]` again. Other scripts use `GameManager.instance`, so the same object has two spellings. I'm standardising on a single `Instance` property, which is probably defined once on the manager. Every caller then has to move to it, or the old names stop compiling. In this file the change is purely the accessor. The tween ids, the DOTween.Kill call that stops the closing tween wherever `aperturaForbici` is, and the fixed 0.2 s reopen all stay exactly as they are.

Other scripts need the same renaming: the xylophone, the fence, the puzzle, the bubble, the ball and the vegetable chopper. Their scattered audio helpers all collapse into `AudioManager.Instance.Play`, with optional pitch and volume. Those calls are worth checking by ear, because the old helpers may have differed in behaviour. One example is PlayFinoAlFine with a type argument. A test should confirm that this scene still plays clip 2 on approach and clip 3 on cut and on reopen.